The log-overwrite test reads the same log file from disk three times in a row, once for each assertion. That is wasteful and hard to read, and it leaves room for the checks to see different contents. The test should read the log once and check that single result.

Right now the test calls Run twice with "/l" pointing at the same log, once for "FirstRun" and once for "SecondRun". It then calls File.ReadAllText(log) separately inside Assert.StartsWith, Assert.Equal and Assert.DoesNotContain. Each call goes back to disk. Nothing should be writing the file by then, but the three checks can in principle see different contents, and the repetition hides what is being checked.

I'll read the file once into a local right after the second Run and point all three assertions at it, so they describe one snapshot. The exit-code check stays first, and the later run that uses Path.GetTempPath() is left alone. What stays pinned is unchanged: the log begins with "=====", equals the trimmed console output of the second run, and holds no trace of "FirstRun", which shows the log is overwritten rather than appended to.